Three problems in the SMS sending classes. First, the message queue is never emptied, so every call to SendSms() sends again every message added since the object was created, and recipients get duplicates. Only the messages added since the last successful send should go out, and a failed send should keep its messages so they can be retried. Second, when one batch in a multi-batch send is rejected as a whole, its error code overwrites the delivery ids of batches that already succeeded. Third, when a proxy is configured, the service's UserName/Password are not sent, so authentication against the service fails.

Today SendSms(out string) turns the Text, Mobile and Sender lists into arrays and passes them to the inner SendSms. It stores the result lists and returns, and nothing ever clears the three lists. The doc comment even says so. The effect is that a caller who adds a message and sends, then adds another and sends, ends up sending the first message twice. I will clear all three lists only when the send returns 0. A non-zero result leaves the queue intact so the caller can try again. If an exception is thrown before that check, the lists are also left alone, which matches the retry intent. Clearing unconditionally would be simpler, but it would silently drop messages after a transient failure. Clearing before the call would have the same problem.

In the batching loop, a single-element resultsArray for a batch of more than one message means the whole request was rejected. The present loop writes that code into every slot of deliveryIds from 0 to its length, which wipes the ids of earlier, successful batches and also fills slots of batches not yet sent. The right range is the same one the ConstrainedCopy branch uses: from mobileCount up to mobileCount + maxMessageCount. That keeps the two branches consistent and stays within bounds whenever the copy does. A one-message batch still takes the copy path and stores its value as an ordinary id.

For the web service object, the proxy branch sets only the proxy's own credentials, and the else branch is the only place obj.Credentials is assigned. I will set the service credentials on both paths and keep the proxy credentials as they are, because they belong to a different hop.

The same queue-clearing and credential pattern exists in the sibling provider classes, so I will make the same change there and bring the comments in line with it. Tests should check four things. Two consecutive successful sends each carry only their own messages. A failed send keeps its queue for the next attempt. In a multi-batch send where a later batch is rejected whole, the earlier ids are preserved. With UseProxy set, the service object still carries the UserName/Password credentials.